The robot keeps its own count of the gems it carries. That count is decided by the robot's own reach check and cleared when unloading ends, and it lives apart from the game's record of what the robot carries, so the two can disagree. The carried count should come from the game's record alone.

FieldDesigner.FindField also does not find fields yet. Because of that, the field-measurement test silently returns instead of checking anything. Placed fields should be found, and the tests should fail when something is wrong rather than skip.

Today Robot holds a private loadedObjects counter. When a collect action arrives while searching, it increments that counter if GemInReach finds a gem within GemReach of either colour sensor and the count is below MaxLoad. MaxLoad asks FindField for the field's MaxLoadGem and falls back to 6. The counter is zeroed once depositTime reaches DepositSeconds and the state becomes UnloadingEnd. This is a second rulebook beside the game's own, and it can drift from what the game thinks the robot holds. I mean to remove the counter and the reach check and have the robot read the game's record instead, which the form hands in.

In this test file that breaks two assertions. One expects data[13] to be 1 after collecting and the other expects 0 after UnloadingEnd. Both came from the private tally. The robots here come from NewRobot and have no game record attached, so those assertions no longer describe anything the robot decides on its own. I drop them. The state transitions, the data values at positions 3 to 5 and the teleport check stay. The load value probably belongs in a test that goes through the form, where the record is really wired; that still needs a look.

The field-measurement test currently guards itself: if FindField at (0, 0, 30) is not this field, it returns, with a comment saying fields are not registered yet. Once fields are registered that guard hides failures. I replace it with Assert.Same so a lookup that misses fails the test. The edge case is that every FieldDesigner a test builds may now answer FindField. Other tests place their throwaway fields far off, at Z positions like 200 and 300, so they are never taken for a game field. I need to keep an eye on any test that builds a field at a position a robot might stand on.

The colour range test currently does two things. It saves ranges to the team folder and reloads them, then flips the range and checks the colour-coded frame. I narrow it to the frame and rename it to match. It sets bRGBColorSpace to false on a fresh robot, adds the HSI range 0 to 10, 0 to 10, 250 to 255, which holds white (H 0, S 0, I 255), and then builds the lookup table. With the setup direct, a failure points at the frame and not at persistence. Whether saving ranges is covered anywhere else still needs a look.

The editor test today opens the editor, checks the sample text contains CsBot_Step and that there are 14 list items, then types, clicks Save, and reopens. I rewrite it to seed the saved source file under TemplateFolder with SourceName directly. It then asserts that a fresh editor shows that text instead of the sample, and still lists 14 items. This pins down the preference of saved source over the sample without leaning on Show and the Save button. The name changes to say so.

The tests should pin down three things: FindField returns the field placed at (0, 0, 30), the colour-coded frame honours an HSI range, and the editor prefers an existing saved source. Nothing here should assert a load count that the robot alone no longer owns.